In the T8200 tier, adding an item under the MPT1327 fleet multi-select range entry in the database manager tree does nothing: the add request is not routed anywhere. Users of the multi-protocol tier need to be able to add MPT1327 fleet ranges from there, just like announcements and statuses.

The add-request switch in this tier maps each dsdbm_items_main value to a handler on TierSupportHelpers.Support(tier). For example, DSDBM_ANN goes to FleetIdentity.RequestAddANN, and DSDBM_SDM_STATUS goes to Statuses.CanAddStatusRecord. DSDBM_MPT_FLEET_MULTI_SELECT_RANGE has no case. That item probably falls through to whatever the default branch returns, so the add is refused or ignored. The fix is to add a case next to the other fleet identity entries. It should call FleetIdentity.RequestAddMPT1327FleetRange(tier) and return its result, which keeps the same shape as the ANN case.

I should still check a few things. RequestAddMPT1327FleetRange needs to exist on the fleet identity support object with a compatible return type. The default branch's behaviour should also be confirmed. A test should check that this item now reaches the fleet identity support, and that neighbouring items such as DSDBM_ANN still dispatch to their own handlers.